Several figure classes in the drawing code force a layout pass on text elements that have no width yet. They measure the element and then arrange it through a throwaway local Rect. The local adds nothing, and its name varies from place to place. Tidy this into one consistent form across the figures, with no change in behaviour.

Today, when Text or TextSurcharge reports an ActualWidth of 0, the code measures it against an infinite Size. It then builds a Rect from DesiredSize, stores it in a local, and passes that local to Arrange. The local is used exactly once. Across the sibling figures it goes by rect, s or r, and is declared with Rect or var. That is noise, and it repeats in every block that lays out labels or axis text. I'll inline the Rect into the Arrange call. An explicit helper that takes the element would be the other route, but inlining keeps each block readable in place and touches nothing else.

Behaviour should not change. The same Rect reaches Arrange, and the ActualWidth == 0 guard and the later reads of ActualHeight and ActualWidth stay as they are. The same rewrite has to go through the other figure files that carry this pattern, including the Kh, Kv, method, pressure and axis labels. No new test is needed. Any existing rendering or placement checks should still pass.